The version switch tool's tree gets some versions wrong, and two of its context-menu commands do nothing. When ActiveReports for .NET 1.0 has no Start-menu entries, or 2.0 has no registry keys, the empty "Menu Items" or "Registry" node can stay under the version. A version found only through its Start-menu items or its registry keys should count as installed and have its switch button enabled. "Register Designer" and "Unregister Designer" appear in the tree's context menu but do nothing when clicked. They should act on the version the user right-clicked.

When the main form fills the tree, it builds a "Menu Items" node and a "Registry" node under each version, then prunes whatever turns out to be empty. The version-2 block repeats the version-1 block, and the parent names do not all match the version. The version-1 Start-menu node is removed through treeNodeAr2.Nodes, though it was added under treeNodeAr1. In the version-2 registry block, the Local Machine and Current User child nodes are removed through treeNodeAr2.Nodes instead of registryNode.Nodes. The version-2 "Registry" node itself is removed through treeNodeAr1.Nodes. Every one of these asks a collection to drop a node that is not its child. At best that is misleading, and at worst the empty node stays on screen, depending on how the collection treats a node it does not own. I won't rely on either behaviour. Each Remove should go through the collection the node was actually added to.

The other half of the problem is the installed state. The form works out four results: Start-menu items and registry keys, each for version 1 and for version 2. It then throws them away, because only the local `installed` and `registryInstalled` variables hold them, and those are reused for the next check. I'll keep each result in arnet1StartMenuInstalled, arnet2StartMenuInstalled, arnet1RegInstalled and arnet2RegInstalled right after its block. Code further down that decides "Is not installed" and enables btnswitch or btnSwitchAR2 can then read them, instead of judging by assemblies alone. That code still needs a look to make sure it really combines these results. I also need to confirm that `installed` is reset before each Start-menu block, so that a skipped check does not carry over the previous version's result.

The designer commands have menu items but no click wiring. Adding the Click handlers inside InitializeComponent is the simplest fix and matches how the other menu items are wired. Register needs to know which version is meant. The handler compares installedTree.SelectedNode with treeNodeAr1 and passes ArVersion.Version1 or Version2. Unregister calls UnregisterDesigner with no version. For the comparison to work, a right-click has to select the node under the mouse, which a TreeView does not do by default. So I'm wiring installedTree's MouseDown to a handler that should do that. I need to confirm that the handler, RegisterDesigner and UnregisterDesigner exist with these signatures.

One edge case is that the choice only matches the top-level version-1 node exactly. If the user right-clicks a child such as "Assemblies" under version 1, the command will register version 2. That is acceptable only if the context menu is offered just on the version nodes, which I should check in the MouseDown handler.

Tests should run the form against temporary folders and registry keys. One case installs version 2 assemblies only and expects just "Assemblies" under it, "Is not installed" under version 1, and btnSwitchAR2 enabled but btnswitch disabled. A second case sets up only a version-1 Start-menu shortcut and only version-2 Current User keys. It expects version 1 to show just "Menu Items" with btnswitch enabled. It expects version 2 to show just "Registry" containing only "Current User", with btnSwitchAR2 enabled. That second case pins down both the parent fixes and the recorded installed state.